When a hero falls, the death dialog does not show who died, what reviving costs or how many revive scrolls the player has. Players need this to decide between reviving and leaving. The dialog should show the fallen hero's name, its revive cost in souls and the scrolls held.

This controller, probably DieUIController since the tests read its heroName label, already keeps its label fields and the reviveCostType. Nothing fills those labels when the dialog opens. Death now reaches the dialog through HeroManager.HandleHeroDeath on the active hero, so the hero is still the active one when the dialog comes up. That lets the dialog read everything it needs in Start, with no data passed in when it is shown.

In Start I take the active hero and set heroName from GetName. For the soul cost, I do not compute a separate figure. I use the same calculation the revive charges: Logic.GetRoundedModifiedValue with string-table entry 14563 and the hero's GetCoins(). That way the label cannot drift from the price actually charged. The scroll count comes from the inventory's GetItemCount for item 32. I still need to check two things. First, that 32 really is the revive scroll. Second, that GetActiveHero still returns the dead hero after MoveToUnownedList has run. A test should pin that heroName.text equals the active hero's name once the death dialog appears.